The X-axis mode (time versus distance) is stored in `modoEjeX` as the bare integers 1 and 2, and these literals are scattered across the file loaders, the file writer, the axis-length calculation and the reset code. Readers have to guess what each number means, and a mismatch between places would quietly break saved plots. The mode values should be named and used the same way everywhere.

Right now every loader reads `modoPlot` from the stream with `sr.ReadInt32()`. If it is 0 it sets `modoEjeX` to 1, and otherwise to 2. There are four near-identical blocks of this in the file. The writer does the reverse: it writes 0 when `modoEjeX == 1` and 1 otherwise. The axis-length logic branches on `modoEjeX == 1` to choose between duration and distance and falls back to 60000 ms in time mode. The reset code sets `modoEjeX = 1` with a comment saying that 1 means time. The meaning lives only in comments like "modo tiempo" and "modo distancia", so the numbers are easy to misread.

I'll use named constants, `EJE_X_MODOTIEMPO` and `EJE_X_MODODISTANCIA`, and replace the literals in every loader and in the writer, calculation and reset sites. Each use then says which mode it means. I'm keeping the int field rather than switching to an enum, because an enum would ripple through every comparison and other code that may treat `modoEjeX` as an int still needs a look. The constants must keep the values 1 and 2 so that runtime behaviour doesn't change. The on-disk flag stays 0 for time and 1 for distance, so existing files still load. A test should round-trip a plot in each mode through save and load and check the mode comes back. It should also check that a non-zero stored flag still maps to distance.